Stopping a reading in progress misbehaves. The empty utterance used to cut speech off looks like a reading of its own: listeners get an extra "started" and then an "ended" that does not say it was stopped. That can confuse the UI about what is playing. Stopping should end the current reading exactly once, flagged as stopped, and start nothing new.

The tests should also cover two other cases. A batch conversion must carry on past an empty text file. When the stored reader is out of range, the voice chosen instead should be the first one, and that voice is English.

Today `clsTTS.EndSpeak` sets `stoppedUpTo` to `lastStream` and then speaks an empty string with `SVSFPurgeBeforeSpeak`. The purge cuts the current reading short, but the empty speak gets its own stream number. The constructor raises `VoiceStart` on every `StartStream` and `VoiceEnd` on every `EndStream`, so this empty stream reaches listeners as a fresh start. Its end is reported with `n <= stoppedUpTo` false, because its number probably lies past `lastStream`. A caller who only wanted to stop sees one start too many and an end that looks like a natural finish.

The fix is to recognise the stop stream and ignore it in both handlers. Comparing against `stoppedUpTo` cannot tell the stop stream apart from a later real reading. So I remember the number `voice.Speak` returns in a set of stop streams. The awkward case is that SAPI may raise the stream's events before `Speak` returns, when the number is not yet known. To cover that, I set a `stopping` flag around the call and treat any stream as a stop stream while the flag is up. The call goes under the same lock the check uses, with the flag cleared in a `finally`. The real reading's own `EndStream` still runs the old path: it closes the audio output if it was the last stream and reports `true`.

The test should start a long reading to a wav file through `ClsTTS.BeginSpeak` and wait until `VoiceStart` fires. Then it calls `Stop`, waits a moment, and asserts that exactly one start was seen and that the ends list is exactly a single `true`. The ends are collected under a lock because they arrive on another thread.

I am also tightening two existing tests. The reader test gains a check that `voices[0].language` starts with "English". That pins down that the fallback for an out-of-range `Reader` lands on an English voice, and I rename the test to say so. How the voice list is ordered still needs a look in the code that builds `vitem`.

The batch test now puts `empty.txt` between `notes.txt` and `story.txt`, appending it together with `story.txt`. It expects `finishConvertWithIndex` to report 0, 1 and 2 in order, and it waits on index 2. It still checks that `notes.mp3` and `story.mp3` are real MP3s. It does not assert any output for the empty file, only that the batch reports it and moves on. Whether `BatchConvertManager` already finishes an empty file at once, or needs a change to do so, probably needs checking too.